The add/edit property dialog misbehaves in three ways. When it opens, the panels shown do not match the type that is already checked (text), so the unit grid and classification tree can be visible for a plain text property. Deleting the root of a classification tree fails. Accepting a classification property whose tree has been emptied also fails. A classification with no classes yet should save as a valid property of that type.

Panel visibility is only set by TypeChange, and that runs only from the Click handlers on textTypeSetter, imageTypeSetter, classificationTypeSetter and agentTypeSelector. Until the user clicks one, the panels keep whatever visibility the designer gave them. The simplest fix is to call TypeChange(textTypeSetter, null) once after wiring the handlers, since text is the type checked at start. That reuses the existing logic rather than copying the visibility rules into the constructor.

DeleteNode deletes child nodes recursively and then does t.Select("uid='…'")[0].Delete(). The root node's Guid has no row in that table, so [0] throws when the root is deleted. Deleting every matching row in a loop handles both zero rows and one. Once the root is gone, accepting the dialog reads classificationSetter.Nodes[0].Tag on an empty collection and fails. In that case I give subtype a fresh Guid.NewGuid(), which probably stands for a root that has no classes yet. A test should switch to classification, add a node, delete the root, check that the tree is empty, accept, and assert the saved type is Classification. It should also check that unitGrid and classificationSetter are hidden when the dialog first opens.